The generated-style wrappers for the SMRIF tables and classes each keep a local boolean that records whether the publisher scope was entered. The same flag goes by a different, misleading name in each file: tmpApplicationResult, eventArgsStarted, __callStackTrackingIsEnabled, prePostCallExecutedSuccessfully_hasException, _manualMethodFinally. None of these names says what the flag holds. That makes the finally blocks hard to review and easy to misread as exception or tracing logic. The wanted outcome is one accurate, consistent name for this flag across all SMRIF wrappers, with behaviour left exactly as it is.

In SMRIFResponse, both findMessageInternal and initFromMessageInternal declare a Boolean called tmpApplicationResult. Inside the try block it is set from ManagedSessionState.EnterPublisherScope with the method's scope key, such as "table:SMRIFResponse.findMessage". In the finally block it decides whether LeavePublisherScope is called with the same key. So the variable means exactly "the publisher scope was entered and must be left". The name tmpApplicationResult suggests the method's return value instead. That is confusing in findMessageInternal, because that method also has a real returnValue sitting next to it.

The problem is only readability, but it spans files. The other wrappers use the same enter/leave pattern under several different names, and some of those are actively wrong. prePostCallExecutedSuccessfully_hasException in SMRIFService.process implies exception tracking. __callStackTrackingIsEnabled in SMRIFOutboundEntityQueue implies a tracing switch. I want a single name that states the contract, and publisherScopeEntered does that. I considered tying the name to the method or to the pre/post handlers. I rejected that because the flag has nothing to do with the handlers: it is set before the handler null check and read only around LeavePublisherScope. I also considered extracting a helper or a disposable scope. That would change the structure of every wrapper and touch the exception flow, and this should stay a pure rename.

Edge cases are minimal, but I need to be careful about scope. Each method declares its own local, so renaming inside one method cannot clash with the other. I still need to check that no method already declares publisherScopeEntered. Initialisation stays the same as it is in each file: default(Boolean) here, an explicit false elsewhere. The enter and leave keys stay exactly as they are. The flag must keep guarding the leave call, because EnterPublisherScope can return false, or it can throw before the assignment. In both cases LeavePublisherScope must not run.

Besides this file, the same rename goes into SMRIFMessageCleanupDataContract (getQuery, parmQuery), SMRIFOutboundEntityQueue (initFromCommon, find), SMRIFService.process, SMRIFConvertStringToUTCDateTime.convert, and probably other SMRIF wrappers too. I'll search for every EnterPublisherScope call in the SMRIF code so no variant is missed. Because behaviour does not change, a test should pin down that enter and leave stay paired. When EnterPublisherScope returns true, the matching LeavePublisherScope runs exactly once, even if the body throws. When it returns false, LeavePublisherScope is never called. findMessageInternal should also still return the same record.